The test that covers a driver changing their password checks that the new password is stored. It never checks what happens when a forced synchronisation is then run and the server refuses it because the password did not change there. The error should be shown to the user, and the test should cover that path.

Today the test has the driver validate the profile change, waits for HomeChauffeurPage, and asserts that the decrypted SettingsService.Password is "nouveau". It then goes straight to the truck selection. The new password exists only on the device, so the server probably rejects any sync that uses it. Nothing in the test pins down how the home screen behaves in that case.

I'll extend this same test rather than write a new one, because it already has the exact state I need. First I wait for the app to settle with AttendreReposAsync. Then I queue a confirmation answer with Repondre(true) and run SynchronisationForceeCommand on the HomeChauffeurViewModel. I wait until AlertDialog.Answers is empty, which shows that the queued answer was consumed. I'm not sure how many dialogs the command raises; I'm assuming it is a confirmation and then the error. Making sure every queued answer is used up keeps the later CamionAsync step from running into a leftover dialog.